Running under Mono on Linux, the app has several problems. The drive detected as holding the ID file comes out as a prefix that doesn't join cleanly into paths. Images fail to load or save through GDI+. The clipboard temp path breaks. Going full screen leaves the page without keyboard focus. The app should work on Mono the way it does on Windows.

Right now the drive loop keeps whatever string it got for the drive. Later code builds paths with string.Format(@"{0}\{1}") or concatenation. On Windows that drive string ends in a backslash. Under Mono it is probably "/" or a mount path that may or may not have a trailing separator. So I normalise curDrive: trim any trailing '\\' or '/' and append Path.DirectorySeparatorChar. That keeps the Windows value the same ("D:\" stays "D:\") and gives Mono exactly one separator. The USB detection loop in the other file gets the same treatment. FreeSpaceOfDrive can no longer assume a drive-letter prefix, so it only takes two characters when the second one is a colon. GDI+ calls also need backslashes converted to the real separator, and the temp path should come from Path.GetTempPath.

For full screen, I maximise the borderless pageForm and then call Activate and Focus so that keys go to the page. The toolstrip and navigators hide afterwards, as they do now.

A test should check:
- curDrive ends in exactly one separator, whether the raw drive string came with or without a trailing slash.
- The page form has focus after the switch to full screen.